The debug page cannot find the app's map. It reads and writes the scale under a screen name that the app probably does not use, so opening the page or saving a new scale fails instead of showing the map's scale. The page also refers to a namespace for presentation settings that no longer fits. The debug page should show the live map's scale and apply an edited scale to that map.

Right now the page fills ScaleTextBox from Screen.Screens["ellevel"].MapScale and, when m_scaleChanged is set and the text parses, calls Map.Maps["ellevel"].SetScale. Screen.Screens is keyed by the name passed when a screen is created. Map.Maps is keyed by looking up that screen's name in Screens when CreateMap runs. So both lookups only work if the app named its map screen "ellevel". I believe it names it "defaultscreen", though I still need to check the place where the screen is created. If that holds, each indexer throws on a missing key, so the page breaks as soon as it loads. The using for Elnodor.WindowsPhone.Component.XNAPageFramework also has to change to Elnodor.WindowsPhone.Component, because that is where PresentationParameters lives.

I'll keep the same direct-key approach and use the name the app really uses. Guessing "the only screen" with something like First would hide a wrong name rather than fix it. One open question is whether a map exists in Map.Maps before the debug page opens, which needs a look. The rounding to a whole number and the rule that text which does not parse is ignored stay as they are. A test should open the debug page and see the current scale rounded. It should then enter a new value and check that the map's scale changes. Finally, it should enter text that does not parse and check that the scale is left alone.